Crates in the first row of a building layout spawn but are not counted toward the crates remaining. The objective says "Break 2 Resource Crates", yet only one is tracked. Every spawned crate should count, so that the counter and the objective text agree.

BuilderAgent parses the layout in two branches, and both instantiate a Crate when they see "C". Only the second branch increments ProfileData.CratesLeft, and a comment there says so outright. So any crate placed by the first-row branch exists in the scene but is never added to the count. A level with one crate in each part therefore reports CratesLeft as 1 while the objective text asks for 2. The counter is probably what decides when the crate goal is met, so it could report the goal as met while a crate is still standing.

The fix is to increment CratesLeft in the first branch the same way the second branch does, and to delete the comment that records the mismatch. I am keeping both branches and not merging them, to keep the change small. The siege test that checks "Break 2 Resource Crates" should now expect CratesLeft to be 2, so that a first-row crate is counted. I still need to check whether anything resets CratesLeft before a build, so the count starts clean.